The multithreading engine has no common shape for a unit of work. The page-download task and the new stage processor both expect one, with a unique name, a parent name, shared data, a progress snapshot, and cleanup on close and dispose. Progress snapshots also cannot say whether a task is running right now, and callers cannot ask whether a setting exists.

Today this file holds only the settings bag, a dictionary whose indexer replaces values, and TaskProgressInfo with a virtual Init. Other code already depends on a base type that does not exist here. WebPageTask calls a two-argument base constructor with a generated name and the parent name, assigns a protected data field, and overrides PrepareProgressInfo returning TaskProgressInfo. TaskProcessor queues and lists Task objects. So I am adding an abstract Task in this namespace. Its PrepareProgressInfo returns a plain TaskProgressInfo by default, and Close is virtual so the web task can release its downloader. Dispose is kept non-virtual and calls a protected Disposing hook, which keeps one cleanup entry point. The name can clash with System.Threading.Tasks.Task in files that import both, so those usings still need a look.

I am adding an IsExecuted flag to TaskProgressInfo, meant to be set while a task sits in a processor's execution list. TaskProcessor does not set it yet, so whoever builds snapshots still needs a look. I am also adding a Contains check on the settings, because I am unsure what the indexer getter does for a missing name. Tests should pin down that a subclass reports the names it was given and exposes its data. They should check that the default snapshot is non-null with IsExecuted false, that Dispose reaches Disposing, and that Contains is false before a set and true after.